The world boss panel opened from the activity list has no automated coverage. The suite should check that it opens on weekdays and shows today's fight count. It should also check that its reward box and challenge button refuse correctly: the box before the boss has lost hp, the challenge when the player has no team. On weekends it should check that entry is blocked with the closed-day message.

The activity job tests already drive a player through `InCity`, type expectations and clicks, and check the screen. A sibling test, N10, covers the New Year panel, but nothing exercises the boss panel reached from `UI_Activity_Panel`. I want a test that enters a city as "boss01", opens the activity list through `btn_Active`, and clicks the goBtn on the fourth Activity entry (`#3`), which is probably the boss activity; I still need to confirm that ordering. The activity opens only on weekdays. So the test branches on `DateTime.Now.DayOfWeek`. On Saturday or Sunday it expects the "活动只在工作日开放" message and returns. Otherwise the run would flake depending on the calendar.

On weekdays the test should pin down three things. `Head/CountValue` reads "3", the daily fight count (bossCount). Clicking `Boss/Box1` gives "还没有达到条件", because a fresh boss has lost no hp. Clicking `Btn_Challenge` alone gives "一个人前往还是太危险了". Short waits after the clicks let the prompts render.